Several comments in the AssignDB code still use constant names that the code no longer uses, such as DFT_CAN_DATABASE, DFT_LIN_DATABASE, BUS_NONE and BUSTYPE_NONE, and some doc comments use a loose "Summary:" style. The comments should match the current enum values so readers are not misled.

In the loader factory, the DBC branch still carries a trailing comment naming DFT_CAN_DATABASE, and the LDF branch one naming DFT_LIN_DATABASE. The branch conditions already compare against Vector.COMdbLib.DatabaseFileType.DBC and DatabaseFileType.LDF, so those trailing names add nothing and point to identifiers a reader will probably not find. I am deleting them rather than renaming them to the enum values, because the condition right above each return already states the file type.

Elsewhere the same cleanup applies. Comments in the DBC loader and the browse-dialog code mention BUS_NONE or BUSTYPE_NONE, while the code they describe passes BusType.bus_wildcard, so I am rewording them to bus_wildcard. The old "// Summary:" blocks become proper /// <summary> XML doc comments. On ChannelNumber I am keeping only the summary and dropping the "Returns:" part, since it is a property. Nothing here changes behaviour, so no new test is needed beyond checking that the build still succeeds.